Several test classes each keep their own copy of the same helpers. One samples a text's alpha across a stretch of play time, and one opens the Wall of Fame screen. The casino blink test even counts frames by hand instead of seconds. I want one shared version of each that every test calls, so the timing logic stays the same everywhere.

Right now BaseGameTests has a private static AlphasOver. It steps PlayerLoop.Frame() while i * PlayerLoop.step stays below the given seconds, and it collects Play.Alpha(text) into a HashSet. ScoreTests does the same by hand with a fixed 75-frame loop, and it has its own private WallOfFame that starts, waits, presses "Wall of Fame" and waits again. MenuTests spells out that same sequence inline. The copies can drift apart. The 75-frame loop only equals 1.5 seconds if the step size is what its author assumed, so a change to PlayerLoop.step would quietly change what that test samples.

I'll move AlphasOver and WallOfFame into the static Play helper class, next to Start, Wait and Press. Alpha only exists to feed the sampling loop, so I'll fold its material-color read into AlphasOver and drop Alpha. Other callers of Alpha still need a check. In this file I delete the private copy and call Play.AlphasOver at both blink assertions, keeping the 1.5 and 2.5 second spans. The ScoreTests loop becomes a 1.5-second call. Those assertions should still see exactly {0, 1}, meaning the text blinks fully on and fully off within each window.